The collision and trigger handlers across the game scripts name their parameter with arbitrary numbered suffixes, such as temas16 in trapaktifJS and temas11 and temas12 elsewhere. Locals like TRAP are all-caps. This makes the handlers inconsistent and harder to read. I want uniform, conventional names, with behaviour left exactly as it is.

In trapaktifJS, OnCollisionEnter takes a Collision called temas16. If the other object is tagged "Player", it fetches the TrapJS component from trapobje into a local named TRAP and sets aktif to true. The numbered suffix carries no meaning and differs from script to script, so the same parameter is temas14, temas18, temas24 and so on in the sibling handlers. I'll rename the parameter to plain temas and the local to trap, matching the usual lower-case local style.

This is purely a naming cleanup, so the tag comparison, the GetComponent cast and the assignment stay as they are. The parameter name of a Unity message method doesn't affect dispatch, so renaming it is harmless. The same rename has to go through every other handler that uses a suffixed temas name. There is no behaviour to test beyond confirming the project compiles and that a Player contact still sets aktif on the trap.